When the deck window opens for a normal stage, it loads the deck of the world map of the stage currently being played, not the world map of the stage the window opened for. Opening another map's stage shows the wrong saved deck. Each normal stage should show its own world map's deck, matching how the stage result screen saves it.

Today LoadDeckStageTypeAndSubType handles StageType.Normal by loading deck slot WORLD_MAP_DECK_START plus the WORLD_MAP_ID from Main.st_Stage.GetCurStageTable(). That is the stage table of the running or last stage, not the one the player just picked. The deck is loaded before the stage opens, so whenever the player opens a stage on a different world map than the last one, the window pulls in that other map's deck. Other stage types use their own deck and are fine.

The deck window already keeps the chosen stage in m_pCurStageStateTable. I'll expose it through a read-only m_OpenedSST property on DeckWindowManager and read WORLD_MAP_ID from it. Re-deriving the stage from Stage state would bring the same bug back. This depends on the window setting that table before it calls the load, which I still need to check on every open path, including reopening after a result screen. A test should open a stage on map B after playing map A and check that deck slot WORLD_MAP_DECK_START + B is the one loaded.